The cross-section export test reads the DXF output with its own line-offset logic. The new section and inspector tests also need to check exported DXF geometry, and they would end up copying that same parsing code. Test code should read the DXF's LINE coordinates and TEXT positions in one common place. The export test should then check the scale caption and the text count without depending on fixed offsets.

Right now the export test in StartJobTests loads the DXF with File.ReadAllLines. It counts the entries equal to "LINE", and it takes each line's coordinates at offsets 6, 8, 12 and 14 from the "LINE" marker. It checks the "1.00 m" caption by indexing 14 entries past the first "TEXT". The new inspector test needs the first six cut lines of an exported DXF, so this logic should not stay inside one test. I'm moving it into a static Session.ReadDxf(path). It returns LINE entities as start x, start y, end x, end y, and TEXT positions as x, y at offsets 6 and 8. The existing assertions about cut lines, bounds and the scale bar keep working unchanged on the returned arrays.

I'm not adding a caption field to the parser. The export test checks the caption by searching the whole file text for "\n1.00 m\n", and asserts there is exactly one text entity. That depends less on where the string sits inside the TEXT record. It does rely on the file using "\n" line endings around the value, which is probably worth confirming against the writer. The test should still pin the 15 lines, the single text, the eight cut lines at distance 1 from the centre, and the bounds at line 11.